When saved options are restored at startup, the checkboxes show the saved values, but the scene does not always follow them. If Moving Light was saved as off, its checkbox comes back unchecked, yet the light keeps moving. If All Icons or one of the icon categories was saved as off, the icons are still shown. The scene only catches up once the user clicks the checkbox again. Restored options should take effect in the scene straight away at load, so what the user sees matches the Options panel.

Today the `Toggle` helper in the scene builder creates a `UIToggle` on a new object, turned on. The wiring comes later, at each call site. `SetGameObjectActiveCheckbox` and `SetComponentEnabledCheckbox` listeners are added to the same object after the toggle. They drive the six icon roots, the `icons` root under All Icons, and the `paceX` and `paceZ` behaviours under Moving Light. So on every one of these objects the toggle is the first component and the listeners come after it.

The toggle's value is restored from preferences and then announced in its `Start`. The listeners subscribe in their own startup. Components on one object probably start in the order they were added, so the toggle announces before anyone is listening. The checkbox shows the saved state and its targets keep their default state. That fits the symptom exactly: the UI is right and the scene is wrong until the next click.

One option is to change the listener scripts so they read the checkbox's current value when they start, or to make the toggle announce again later. Both touch runtime behaviour outside the scene builder and lean on startup timing in a different way. The simpler fix is to build the objects in the right order. Each listener goes on before the `UIToggle`, so it has subscribed by the time the toggle's `Start` fires.

I'll put that ordering inside `Toggle` itself, so no call site can get it wrong again. `Toggle` will take targets directly. A `Behaviour` target gets a component-enabling listener and a `GameObject` target gets an activating one. The listeners are created first, then the toggle, then each listener's `Checkbox` is pointed at it. That last step has to come afterwards because the toggle does not exist when the listeners are added.

The call sites get shorter: Moving Light passes `paceX, paceZ`, All Icons passes `icons`, and each icon toggle passes its root's `gameObject`. Clear Meshes passes nothing and stays a bare toggle. Targets of any other type are dropped quietly by the type filtering. That is acceptable for a builder, but worth remembering if a caller ever passes a component that is not a `Behaviour`. The separate listener blocks after the loop go away, since the helper now covers them. I still need to check whether the listener scripts really subscribe at startup rather than in `Awake`. If they subscribe in `Awake`, ordering would not have mattered and the cause lies elsewhere.

The test for restoring options should check the scene, not just the checkboxes. With prefs that have `MovingLight=0`, `AllIcons=0` and `EntityIcons=0`, after one frame both `PaceX` and `PaceRotateZ` on the moving light should be disabled. `Scene/Icons` and `Scene/Icons/Entity Icons` should both be inactive. Audio Icons, which is not in the prefs, should have its toggle still on and its scene object still active. That pins down the ordering for both kinds of listener, and for a toggle with no saved value.